Explosives misbehave in three ways. A charge with no collider on itself or its parent, such as a bare flare, never gets a detonation object and does not go off properly. A charge whose fuse is still waiting can detonate more than once, spawning duplicate debris. Its fuse delay also grows with each re-arm. Separately, the push on nearby bodies depends on how many children a body has: a childless body gets nothing and a body with several children is shoved several times. Each detonation should fire exactly once, with a fresh delay, and push each body once.

Today Start picks a detonationObject from the object's own collider (probably, judging by the fallback branch) or from its parent when the parent has a collider. When neither has one, nothing is assigned, so a bare charge like a flare has no detonation object. The simplest fix is to fall back to the object's own transform. Then any Explosion_Object can detonate and be cleaned up, whatever collider setup it has.

The repeated detonation comes from Update. It starts the Detonate coroutine whenever detonate is set, hasDetonated is false and there is no misfire. hasDetonated stays false while the fuse waits, so a new coroutine starts on every frame of that wait. With randomVariance or a fuse delay this means several explosions and several debris spawns. I will add a private isDetonating flag, set it just before StartCoroutine, and require it to be false before starting. That gives one coroutine per detonation. I prefer this to setting hasDetonated early, because other code probably reads hasDetonated to learn whether the blast has actually happened. The existing one-second reset clears all firing state, so it must also clear isDetonating, or the object could never detonate again. The same reset should zero fuzeTimer. Right now it is only ever added to, so delays pile up across re-arms.

The force loop in the physics pass pushes the hit rigidbody once per child: once for each non-explosive child, and once for each explosive child that does not ignore physics. A childless body is never pushed. I will keep adding newforce to each explosive child's detonationFactor, but move AddExplosionForce out of the loop so it runs once. I will reuse the existing ignoreForce field, resetting it to false for each hit body. One thing changes with this: a single explosive child with ignore_physics now suppresses the push on the whole body, where before only that child's share was skipped. That seems the right reading of "ignore physics" for the body it is attached to.

Tests should pin down three things. A new GameObject carrying only Explosion_Object, with sound off and detonate set, should be destroyed after a short run. A timed charge with randomVariance and a custom explosion type should instantiate debris exactly once beyond the pool. The existing passive-charge fuse test should still pass. A push-count test on childless and multi-child bodies would also help, if the harness can observe forces.